The detector preflight rules still find their timetables through the old device event identifiers from the schema faults namespace, and they test for "no detector chosen" against the old not-set value. The rest of the preflight rules, including the external events and injector pneumatics checks, now use the driver's hardware constants. The detector rules should do the same, so that the detector step-limit check and the merged range/attenuation assignment check still apply to the FID, TCD and analog-out attenuation programs. Otherwise these checks may silently stop matching the timetables they are meant to validate.

Today the detector rules pass `DeviceSupportedEvent.FidRange_DCLK_DZro`, `DeviceSupportedEvent.TcdRange` and `DeviceSupportedEvent.Attenuation_1` to `RulesHelper.DoesTimetableContainsTooManySteps` with a limit of 5. The checks are joined by ||, so at most one `DetectorEventsExceedAllowedNumberOfSteps` error is published. The same three identifiers go as one merged set to `CheckMergedTimetableHaveAllPropertiesAssigned`, together with the chosen range symbol and the attenuation symbol. That merged check is skipped when `DetectorTypeProperty.Value` equals `DetectorType.NotSet`. Elsewhere, timetables are now keyed by `MethodParametersId` program ids. The external events rules use `ExternalEventOneProgram` and `ExternalEventTwoProgram`, and the zero-time table map uses `FIDDetectorProgram` and `TCDDetectorProgram`. The detector rules are the odd ones out, so the ids they ask for probably no longer match the timetables that preflight builds.

I am switching the three identifiers to `MethodParametersId.FIDDetectorProgram`, `TCDDetectorProgram` and `DetectorAnalogOutAttenuationProgram`, and importing the hardware constants namespace in place of the faults one. I could cast the old enum values to int, but that would keep two numbering schemes alive and risk silent mismatches. Using the same constants as the zero-time map keeps one source of truth for what counts as a detector program. The "no detector" test moves to `DetectorType.None`. I still need to confirm that this is the value the configuration now reports when no detector is chosen. Everything else in the rule stays as it is: the limit of 5, the short-circuit that yields a single error, the rule that any set type other than FID is checked against the TCD range symbol, and the attenuation symbol lookup.

The helpers probably took an enum-typed overload before. With int constants, the implicitly typed array becomes an int array. I need to check that the int overloads of both helpers exist and behave the same way. If an enum overload is now unused, it should go. Any other callers of `DeviceSupportedEvent` for these three events also need a look, so that the old identifiers can be retired together.

Tests should cover several cases. A detector timetable with more than five steps in the FID, TCD or attenuation program publishes exactly one `DetectorEventsExceedAllowedNumberOfSteps` error, even when several programs are over the limit. A timetable within the limit publishes nothing. When the detector type is none, the merged assignment check is skipped. With FID or TCD set, a missing range or attenuation assignment in the merged program is still reported.